The admin's system settings page cannot save the values of a settings group through the OData `systemsettings` endpoint. Administrators need a way to post a group's settings, either for a specific website or globally, and have the stored values reflect them.

Today `SystemSettingsController` only gets its constructor and whatever the base OData controller provides. Nothing accepts a set of settings and writes them through their settings groups, so the admin UI has no endpoint for saving a group. I plan to add a `Batch` action that takes `settings` and an optional `websiteId`. Each setting's name has the form "Group_Setting". The action resolves the `ISettingsGroup` registered as "{Group}Settings", overrides the current website with the given id (null meaning global), and calls `SetValue`. I go through the group rather than writing rows directly so that the group's own defaults and storage rules still apply. The action also has to be declared in the OData model as "batch", which probably lives elsewhere.

A setting name with more than one underscore would split wrongly, so I will probably look at whether any group or setting name contains one. The test should post a global value for `SystemGeneral_OverwriteDuplicateMediaManagerFiles` as a console administrator. It should then assert two things: the response succeeds, and the stored row with a null `WebsiteId` holds "True".